The private method that parses lines from an OLTS5 instrument is misspelled as "OTLS5", which does not match the "OLTS5" type string it handles. The mismatch makes the code harder to search and read. The method name should match the instrument type it serves.

Right now the switch on sType dispatches the "OLTS5" case to a method named ReadOTLS5Line. The letters are transposed. Every other case follows the pattern of reading the type into the name, for example "ORL3B" going to ReadORL3BLine. Because of the typo, anyone searching for OLTS5 handling lands on the case label but not on the parser. That looks like an unhandled or separate format. I'll rename the method to ReadOLTS5Line so it fits the existing convention. The other option would be a comment or an alias, but that only hides the inconsistency.

The method is private, so the only caller I need to update is the dispatch in the switch. The signature and body, which split the line on commas and switch on nLine, stay the same. Behavior doesn't change, so the build compiling is the main check. An existing test that parses an OLTS5 file and gets the same job data should still pass. I'll still grep the project for the old spelling in case it turns up in comments or in reflection-based lookups.